The account add and delete handlers use local names that hide what they hold. The add handler calls its dialog "Set", which looks like a keyword or a type. It calls the new credentials "CreTemp". The delete handler also uses "CreTemp", but there it holds a network plugin, not credentials. A nearby message-sending handler calls its filtered contacts "cc". Anyone reading or changing account management has to work out what each variable really holds. The wanted outcome is descriptive local names in these handlers and no change in behavior.

In btnAddAccount_Click, the AccountSet dialog is stored in "Set". The handler sets mode "N" and type "MSN" and passes in the existing MSN usernames from connectionManager.Networks. It shows the dialog, and only if IsResetSuccess is true does it build a Credentials object named "CreTemp" and pass it to connectionManager.NewAccount. The delete path reuses "CreTemp" for an INetworkPlugin. That handler finds the network equal to lstConfigured.SelectedItem. It disconnects the network if it is connected and has an owner, removes the matching contacts from the last index down, removes the network from Networks, and breaks out of the loop. The same name stands for two different types a few lines apart, and "Set" reads like a setter or a collection.

I am renaming the dialog to accountSet, the new Credentials to newCredentials, and the selected plugin to selectedNetwork. I could have left the names alone and added more comments, but the comments already explain the non-obvious parts: the deferred query, the reverse-index removal, and why the break must come right after Networks.Remove. The names are the part that misleads. I keep the renames local and change no members on AccountSet or on the plugin, so mode, type, arMsnAccountExists, Account, Password and IsResetSuccess stay exactly as they are.

The edge cases are in the delete loop. The lambda in contactMatched captures the variable, and the query is deferred and re-run on each Count and ElementAt. The renamed variable is assigned once, before that query is built. Capturing it under a new name changes nothing, as long as every reference is updated. A missed reference would fail to compile rather than bind to something else, because no other "CreTemp" stays in scope. The break after Networks.Remove has to stay where it is. In the message-sending handler, I rename "cc" to accountContacts. It keeps the same case-insensitive username filter that pairs each contact with its own account.

Since nothing should behave differently, a test should pin down the existing behavior. Adding an account should create exactly one network with the entered username and password, and the rewritten storage should match Networks. Deleting a connected account that has an owner should disconnect it and remove only the contacts owned by those credentials. Sending a message should reach only the contacts whose owner username matches the account's username, ignoring case. A clean build is the main check that every reference was renamed.